The player can only jump and only falls while a movement key is held. If the player stands still, pressing Jump does nothing, and walking off a ledge then releasing input leaves them hanging in mid-air. Jumping and gravity should work every frame, whether or not the player is giving movement input.

In ThirdPersonController's update, the jump check and the gravity step sit inside the block that runs only when there is movement input. That block also handles the facing rotation and the horizontal controller.Move. So with no input, velocity.y never changes and the vertical controller.Move never runs. The comment there even says that standing still applies no vertical motion. The fix is to move the Jump check (GetButtonDown plus isGrounded), the gravity accumulation and the vertical Move out of that block so they run every frame. Horizontal movement and rotation stay gated on input, since turning toward a zero direction makes no sense. The jump formula sqrt(jumpHeight * -2 * gravity) stays as it is, and I update the comment to match.

One thing I want to check is whether velocity.y is reset when isGrounded is true. Because gravity now runs constantly, it will otherwise keep building while the player stands still. A test should pin down that Jump launches with no movement axis held, and only when the ground check touches ground. The existing jump test can drop its Vertical axis setup to cover this.